The members of the DrawState enum are named unevenly. Some files use Temp and others use Tmp for the same temporary state, and Select reads like an action rather than a state. The states should have one consistent, descriptive spelling everywhere they are used, so draw code is easier to read and search.

In this file's draw switches the cases use DrawState.Select, DrawState.Temp, and the combined DrawState.Temp | DrawState.Select and DrawState.Temp | DrawState.Move. The pin drawing code elsewhere spells the temporary state Tmp. The enum members are being renamed to Selected and Temporary, so every case label here has to follow the new names or it will stop compiling. I am only renaming. The colour handling stays as it is: fillColor is still used for selected and moving states, Highlight still half-blends, Normal and Temporary still just break, and unknown states still return.

The combined flag cases matter most, because Temporary | Selected has to keep matching the same value the callers pass in. If the enum keeps the old underlying values, that holds. I still need to check that the flag values are unchanged. Every other switch and caller, such as the TempDraw* wrappers, has to move to the new names at the same time. A test should render each state, including the combined flags, and confirm the colour output is unchanged.